The ammonia wizard view opens without its view model as DataContext. As a result, none of its bindings resolve and the wizard shows up empty and inert. The view should get its AmmoniaWizardViewModel from the container when it is resolved, as the pipe wizard view should too, so the screen works once it is added to the main region.

AmmoniaWizardView is a HeaderedView that its module resolves through the Unity container and then adds to the main region. Nothing in the view sets DataContext, though, so every XAML binding is resolved against nothing. I want Unity to supply the view model. I'll add a setter-only property marked [Dependency] whose setter assigns DataContext. That lets the container build AmmoniaWizardViewModel with its own dependencies and keeps the parameterless constructor that XAML relies on. Constructor injection would also work, but a property matches how the view is already resolved. PipeWizardView gets the same treatment.

Property injection runs after construction, so any code-behind that reads DataContext inside the constructor would still see null; that needs a look. A test should resolve the view from the container and assert that DataContext is an AmmoniaWizardViewModel.